Every client factory in the ZenlaVel service helper is supposed to honour the configured custom endpoint behavior. Today a factory can attach the behavior to the endpoint's behavior list, but the client's channel may have been built without it ever running. That means per-call customisations can be silently skipped. Each generated client should open its channel with the custom behavior actually applied, and a test should enforce this.

The current test iterates over every static method whose name starts with "Create", ends with "Client", and takes at most one parameter. It invokes each one and checks two things: that the endpoint address starts with the shared host plus ServicePath, and that the MarkerBehavior instance is in endpoint.EndpointBehaviors. That second check only proves membership in a collection. WCF calls ApplyClientBehavior when the channel factory builds its runtime, so a factory that builds or opens its channel before adding the behavior (or builds it through some other path) still passes. I probably need to look at how the factories register the behavior and move that registration ahead of channel creation.

For the test, I'll give MarkerBehavior a public Applied counter that ApplyClientBehavior increments. I read the counter before each create call and assert it grew afterwards, with a message naming the factory method. Using a before/after delta rather than an absolute count matters because the same behavior instance is shared across all factories in the loop. The membership assertion stays, since both conditions should hold.